In the report wizard controls, the handler subscribed to a checklist item's IsCheckedChanged event is called OnItemIsVisibleChanged, and a sibling control uses the same misleading name for a designation's IsSelectedChanged event. Each handler's name should say which event it actually handles, so readers aren't misled.

In this control, the setter that takes CheckList loops over each CheckString and subscribes a handler to item.IsCheckedChanged. That handler is named OnItemIsVisibleChanged, yet it has nothing to do with visibility. It gets the client from _wizardServices and then works over the CalculatorsValuesInfoItem entries in _sectionItem.CustomInfo.CustomInfos. The name probably came from copying a sibling control. That sibling has the same mislabel on a handler for designation.IsSelectedChanged, which filters on ParametersValuesInfoItem.

I'm naming each handler after the event it serves: OnItemIsCheckedChanged here, and OnDesignationIsSelectedChanged in the sibling. A shared neutral name would hide the fact that the two respond to different events. Both handlers are private, so only the subscription site and the method declaration in each file have to change, and the handler bodies stay the same. I'll still search the project for any other reference to the old name. No new test is needed because behaviour doesn't change. At most, an existing test should still show that checking an item triggers the calculator info update.